The tiled bevel drawing has two problems. Each tile's top edge lines sit above the tile and spill into the row above, and its bottom edge lines are drawn at the top instead of the bottom. Tiles therefore lack a proper lower bevel and bleed into their neighbours. Separately, if a newly chosen texture file fails to load, the current texture brush has already been released, so later draws fail rather than keep using the old texture. The bevels should frame each tile correctly, and a failed texture load should leave the existing texture in use.

Two loops build the bevel outlines tile by tile. For each `intCounter` step, a top line goes into `gphPath1` and a bottom line goes into `gphPath2`. The X coordinates step inward from both sides as expected, with `intColumnCounter * intWidth + intCounter` on the left and `(intColumnCounter + 1) * intWidth - intCounter` on the right. The Y coordinates are wrong in both places. The top line uses `intRowCounter * intHeight - intCounter`, which moves it upward, out of the tile and into the row above. The bottom line uses that same expression, so it lands on top of the top line. Nothing is ever drawn along the lower edge of the tile, and the row above gets drawn over.

To fix it, I'll have the top line step downward into the tile, using `intRowCounter * intHeight + intCounter`. The bottom line will start at the tile's last pixel row and step upward, using `(intRowCounter + 1) * intHeight - intCounter - 1`. I want the `- 1` because `(intRowCounter + 1) * intHeight` is the first row of the next tile, not the last row of this one. Without it, the outermost bottom line would fall one pixel into the tile below. The same edit goes into both drawing loops, since they share the error. The left and right lines come right after, and I'll check them while I'm there, but I'm only changing the horizontal edges here.

The texture reload problem is a matter of ordering, and it also appears in three places. When `mstrNewTextureFileSpec` differs from `mstrCurrentTextureFileSpec`, the code first records the new name. It then disposes `mTextureBrush1` and calls `Bitmap.FromFile`. If the file is missing or unreadable, `FromFile` throws after the brush has already been disposed. Because the name was updated first, later calls see matching names and skip the reload. They then draw with a brush that has been disposed. The comment says this skip is on purpose, and I agree with that part: a bad path shouldn't be retried on every paint. The real bug is that the old brush is gone by the time the skip happens.

I considered moving the name assignment after the load, but that would make every paint retry the failing file. I also considered wrapping the load in a try/catch. Both are bigger changes than needed. The simplest fix is to dispose the old brush only after `FromFile` returns. If the load throws, `mTextureBrush1` is still the old, working brush, and `mTextureBitmap` keeps its old value because its assignment never ran. I'll update the comment to say that later calls keep the old brush. The other existing requirement still holds: `mTextureBrush1` must hold a brush before the first call, because `Dispose` is still called on it without a null check.

Nothing outside these methods needs to change. The fields keep their meaning, and the way a new texture is requested through `mstrNewTextureFileSpec` stays the same. Whatever sets the texture path should work as it does now, though it's probably worth a quick check that no caller depends on the exception leaving the brush in a disposed state.

For tests, I'd render a small grid with a bevel width of a few pixels. The first check is that no bevel pixels appear above a tile's top row, so nothing spills into the row above. The second is that the bottom-edge bevel colour appears on the rows just above the tile's lower boundary, with the outermost bottom line exactly on the tile's last row and not in the next tile. For the texture path, I'd load a valid texture, set a path to a file that doesn't exist, and draw. The first draw should throw from the load. Later draws should succeed and still show the original texture.